Each player-style test class (dungeon, home menu, title/home) carries its own copy of the same helpers: sending key scripts, reading private fields by reflection, and reaching the main canvas and game data through the "Screen" object. The copies have already drifted in form and type. They should live in one shared place so every test reaches the game the same way.

Today the dungeon tests declare their own BindingFlags, keys, get, canvas and gd. Their canvas returns a plain object, so gd has to cast it to commonCanvas. The title tests take a different route: a typed canvas that looks up MainCtr's field with non-public flags only. The static Game class already holds reset() and is shared by these tests, so it is the natural home. I'll give it public F, keys, get, a canvas typed as tempQVGA3_Canvas and a gd built on it. Each test file then imports it with `using static Game` and drops its copies along with the now-unused System.Reflection import. I'm keeping one shared F on purpose, because the dungeon file's call and dan, and the home file's sub, still depend on it.

In the dungeon file, dan() takes get(canvas(), "cm") and gives it `as Dangeon`. That still works, because get accepts any object and canvas() now returns a subtype. The change in return type and the flags that now include Public should not change what the fields resolve to, but I still need to check that tempQVGA3_Canvas has gd. The existing scenarios should keep passing unchanged, though that alone would not prove the shared helpers behave the same as the removed copies.